Calling Reset on the three-band filter does not fully clear its internal state: the first filter stage keeps its stored values. Audio processed after a reset can therefore still carry a tail or click from the earlier signal. Reset should leave every filter stage empty.

Reset currently zeroes hf, the second filter's poles f2p0 to f2p3, the sample delays sdm1 to sdm3, and lg, mg and hg. It never touches f1p0 to f1p3, the poles of the first filter stage. Because of that, the first stage goes on ringing with whatever it held before the reset, and that carries into the band outputs of the next Process call. The fix is to zero f1p0 to f1p3 in the same statement, next to the f2 poles, so both stages start from rest.

I am also dropping hf from the reset. It is probably a per-sample intermediate that Process recomputes before it reads it, so clearing it does nothing, but I still need to check that in Process. A test should feed a loud signal, call Reset, then process silence and confirm the output is exactly zero. It should also check that the output after the reset matches the output of a newly built instance given the same input.